When a product import hits a row that SQLite rejects, such as a duplicate barcode or a product without a barcode, the rest of the import can fail or miscount. Each bad row should be logged and counted on its own, and the import should continue with the following rows.

In both import loops, the reused sQLiteCommand runs inside a try block. When it throws, the catch builds a Logs entry with the message and the first five row fields, then calls HelperMethodsService.SaveLog, and the loop moves on to check num. The catch does nothing to the command, though. After a failed step, the command probably keeps a prepared statement in a state that is not cleanly reset, so the next row's execution may fail too or report the wrong result. That turns one bad row into several. Inside each catch I'll call sQLiteCommand.Reset(), wrapped in its own empty try/catch, so that a failing reset cannot replace the original error or stop the loop.

I prefer this to recreating the command for every row, because the parameter setup stays as it is. The same fix is needed in the other importers that reuse command objects: command in another service and MobileSQLiteInsertTow. Tests should feed bad rows, for example an unparsable price plus a duplicate barcode, or a product with no barcode over ODBC. They should check that the good rows still land in Table1 and that the message reports the correct number of rejected records, such as "Błędnych rekordów do SQLite: 2".